The sandbox restore history provider no longer builds against the current database query contracts. Every filter it applies uses comparison and comparison-mode names that the contracts no longer define. Those filters are the lookup by restore ID, the lookup of file rows by parent key, the "exclude deleted" filter, the update, and both deletes. The provider needs to compile again and keep behaving exactly as before: each query should still match rows by plain equality on IDs and the deleted flag. Sandbox restore history must stay readable, updatable and deletable alongside the rest of the history providers.

This provider builds every query through the query builder from `database.GetQueryBuilder()`. Each query narrows its rows with a single `AddWhere` call, passing a column name, a comparison, a value, a comparison mode and a logic operator. There are seven such calls:
- fetching a restore by `SuccessfulSandboxRestoreId`
- fetching its file rows by `SuccessfulSandboxRestoreFk`
- filtering on `Deleted` equal to false when `includeDeleted` is false
- fetching file rows for each restore in the list path
- restricting the update to one ID
- the delete by ID
- the physical delete of the file rows by foreign key

All seven pass `Comparison.Equal` and `ComparisonMode.And`. Those names are the reason the file no longer compiles.

The shared database contracts have been reworked. The other history providers are moving to the new vocabulary: `Comparison.Equals`, `Comparison.NotEquals` and `Comparison.GreaterOrEquals` for comparisons, and `ComparisonMode.SqliteDefault` and `ComparisonMode.OrdinalIgnoreCase` for modes. `LogicOperator.And` is still the conjunction name, as the jobs provider's `AddClause` calls show. So the fix here is to rename the arguments, not to change what the queries do. `ComparisonMode.And` was an odd value to begin with. It is unclear what it meant as a comparison mode, and I don't want to read more into it than "the default way of comparing".

For the mode, I have two candidates: `SqliteDefault` and `OrdinalIgnoreCase`. Every value compared here is an integer key or a boolean, so case folding has no meaning. Forcing a case-insensitive mode could also wrap the column in something that stops SQLite from using the key index. The jobs paging code uses `SqliteDefault` for its numeric row-id and result comparisons, which fits these comparisons. I'll use `Comparison.Equals` with `ComparisonMode.SqliteDefault` everywhere and leave `LogicOperator.And` as it is. Each query still has only one condition, so the operator has nothing to join and changes nothing.

The `Deleted` filter is the one edge case. It compares a column against the boolean `false`, and the meaning depends on how the builder binds booleans under `SqliteDefault`. I expect it to behave as before, since the value and column are unchanged, but I want to check how that mode handles booleans. Otherwise soft-deleted restores could start leaking into lists or vanishing from them. The update path and the list path's file lookup key on `successfulSandboxRestore.ID` while the others use the method's `successfulSandboxRestoreId` argument. That stays as it is.

Beyond this file, the other classes in this namespace (the schema and mapping helpers) probably need a look for the same old names. So do any remaining callers of `GetContext` or the index and aggregation helpers whose parameter names have changed elsewhere. I also want a full build of the providers to confirm no old enum member is left anywhere.

Tests should pin down that nothing moves apart from the names:
- Fetching by ID returns the matching restore and only its file rows.
- With `includeDeleted` false, the list leaves out soft-deleted restores and still attaches the right files to each remaining one.
- With `includeDeleted` true, deleted rows are included.
- An update changes only the row with the given ID.
- A physical delete removes the parent row and every file row carrying its foreign key, and leaves other restores and their files untouched.